Several HLS packager faults need to be pinned down by tests before they come back. Segments still in the live playlist lose or change their audio once later segments are encoded, and a restart can carry stale buffered output into the next segment. Renaming a playing packager leaves it stopped. Setting CUE to FALSE does not end a running ad break with a CUE-IN. Adding or removing encodings and delayed manifests while audio is packaged can fail. Under a non-Gregorian culture such as Thai, journal file names and program date-times come out in the wrong calendar. Streams and archives must stay correct in all of these cases.

Right now the encoder hands each new segment its live middleBuffer as AudioPayload and then swaps that buffer with middleBufferBackup. There are only two buffers, so the segment before last shares memory with the buffer now being filled. Every segment still listed in CurrentSegments, except the newest, ends up holding audio that belongs to a later segment. On restart the encoder allocates fresh buffers but keeps middleBufferPosition and segmentInputBytes, so stale counts cross into the new run. It also replaces this.Encoder without disposing the old one. The fix is for each segment to get its own copy sized to middleBufferPosition, for the swap to reuse the filled buffer as the spare, and for the restart path to zero the counters. A pool of buffers would also work. A copy per segment is simpler, though, and fits the existing swap.

In the packager, Rename calls Stop when Enabled is true and then tests Enabled again to decide whether to Play. Stop clears Enabled, so a renamed packager never restarts. I read wasEnabled before Stop and use it for both checks. When the marking flag is turned off, the code only drops currentCue. It records no CUE-IN and leaves markingBytes and markingBytesRemaining as they were. I close the window there the same way Package does when a break runs out. That means recording CUE-IN only if a cue was active, then clearing the byte counters and the cue.

TimeShiftedManifests is added to and removed from on the control thread while Package walks it on the encode thread. I put Add and Remove under _encodeMutex, the lock the encode path already uses, rather than switching to a concurrent collection. The encoders dictionary is iterated in the same loop in Package, so that loop also needs a look. AddEncoding and DeleteEncoding must not race with it either.

For dates, every ToString with a custom pattern uses the current culture. Under th-TH that gives Buddhist-era years. This hits the segment journal and marker journal file names, EXT-X-PROGRAM-DATE-TIME, the DATERANGE START-DATE, and the schedule's NextLocal. All of these get CultureInfo.InvariantCulture. The doc comment on the segment journal's FileForDay said the day was formatted in the current culture, while Load and Prune only find files whose day reads as invariant digits. It should now say it is invariant, as Prune reads it back.

For tests, I want one per fault. The first feeds half a second, re-Inits the packager so the encoders restart with output still buffered, and then feeds 3.5 seconds. It expects four listed segments, each payload beginning with 0xFF, probably a frame sync byte, and each equal to the bytes of its file on disk. The second renames a playing packager and checks it is still Enabled. It then starts a 30000 ms CUE, feeds a little audio, sets CUE to FALSE, and checks MarkerHistory holds a CUE-IN. The third feeds 20 seconds on a background thread while the test thread loops adding and deleting an MP3 encoding and a delayed manifest. It asserts the feeder threw nothing. The fourth uses the Thai culture with archiving on. It asserts a single segments journal named with the invariant yyyyMMdd, and a playlist program date-time with an invariant date. The culture is restored in a finally block.

One more edge case is a delayed manifest whose offset is longer than the retention. With a 2-second retention and a 30-second delay, feeding 2.2 seconds should still advance CurrentSegmentIndex to 2, with no _late.m3u8 written. Packaging must go on without throwing, and nothing may be published early. Whether the manifest path handles an empty archive window this way probably still needs checking.